Saving a character whose modifiers include a skin colour corrupts that colour. Each save leaves the in-memory colour changed, and saving twice in a row writes a wrong value to disk. A saved skin colour should load back exactly as it was set, however many times the role is saved.

Right now the modifier's Serialize multiplies the modCol field itself by 255 before turning it into a string. The struct stays on the 0–255 scale afterwards, and a second SerializeCharacterData call scales it again. On load, VariableConvert.GetColorValue divides each component by 255, so one save followed by a load is consistent, but two saves are not. I'll scale a local copy and leave the field alone. I won't divide the field back after writing, because that would still mutate state during a write. The stale comment on the deserialize side is wrong: GetColorValue does divide. While I'm here, I'll format and parse the colour and modDegree with the invariant culture, so a comma-decimal locale can't break the comma-separated colour string.

The test saves the same CharacterInfo twice to one path, deserializes it, and checks that the single ModifierDataSkinColor's green component comes back as 0.25 within tolerance. It also asserts that DeserializeCharacterInfo returns null.